AudioGod's handler for the end of a scene is called deathListener, though it has nothing to do with death: it resets the effect registry when a scene ends. The name misleads readers and test authors. It should be named for what it does. A few unused local variables should also be cleaned up.

AudioGod registers a static handler on GameCore's SceneEnd event. The handler sets effectIndex back to 1 and replaces effectDict with a new dictionary, so effects from the previous scene are dropped. The comment above the registration already describes this, but the method is called deathListener, which suggests it reacts to a player or entity dying. I'll rename it to sceneEndListener and keep it public and static, since the test helper FreshAudioGod calls it directly and detaches and reattaches it on GameCore.Instance.SceneEnd. I'm not adding an alias under the old name, because a stale name is what I want to get rid of.

The helper must switch to the new name in all three places where it uses the handler, or the build breaks. Other references are probably caught by the compiler, but I'll still search the project for deathListener.

While I'm here, I'll remove a few locals that are assigned and never read: a SpriteRenderer in two Start methods and a RuntimeAnimatorController in an effect. Nothing's behaviour changes. The existing tests only need to keep passing, with a fresh AudioGod still being reset at scene end.